The Bluetooth latch-settings test builds its whole model, licensing, device and communicator setup by hand, repeating what the shared test helper already does for USB devices. The duplicate setup can drift from the helper and clutters the test. The test should reuse the common setup while still registering the device as connected over Bluetooth.

Today StartLatchSettingsSession_OnADeviceConnectedOverBluetooth_PassesTheConnectionCheck creates a ProductChecker, a Model.EZAnything, a LicenseManager, an EZSimpleDevice registered with ConnectionType.Bluetooth and a DeviceCommunicator itself. TestData.RegisterDevice does the same thing but hard-codes ConnectionType.USB, and that is the only reason this test could not use it. My plan is to give RegisterDevice an optional connection parameter that defaults to USB, so existing callers keep their behaviour, and to call it here with Bluetooth. Afterwards the test no longer needs the EZMetrology.DRM and EZMetrology.EZAnything usings; I'll confirm nothing else in the file still relies on them before dropping them.

One difference is that the helper also sets COMPortAddress "COM3" and FirmwareNum 40 on the device, which the hand-built Bluetooth device did not. The test should still show two things: ConnectOver(ConnectionType.Bluetooth) succeeds with the communicator the helper returns, and StartLatchSettingsSession throws NotSupportedException with "Latch detect session not supported for device." If either result changes, the extra properties are probably the cause, and I would need to look at them.